Gameplay input is always the keyboard-and-mouse scheme, so the touch-style controls (press-and-hold to aim, drag to pan, two-finger zoom) cannot be tried or used in the editor or on desktop. There should be a way to force them on.

Right now Awake always builds a StandaloneInput and assigns it to both gameplay and extendedGameplay. The touch-style behaviour lives in BaseInput, with TouchInput and MouseInput built on it, but nothing ever selects those. I'll add a force-touch switch to InputManager. When it is set, the standalone input is skipped, and gameplay becomes TouchInput if Input.touchSupported is true, otherwise MouseInput, so the same scheme runs with a mouse on desktop. I'd rather not pick on platform alone, because forcing it explicitly is what makes testing in the editor possible.

The edge case is extendedGameplay. When touch is forced it becomes null, so every place that uses it probably needs a null check, which I still need to look at. I'll also give EnableShotInput a default of true for calls like EnableShotInput(). A test should check which input type is chosen for each setting of the switch and of touchSupported.